The star capture main UI can crash when an area has no first mining point (firstPtID is uint.MaxValue) or when the point table has no entry for that ID. In that case the area name label should be left alone, so the screen keeps working.

In StarCaptureMainUI, two places look up the first mining point with Table<MiningPointField>.GetField(firstPtID). They then read mMiningAreaName straight into uiMiningAreaName.text. JumpPoint is called only on one branch, but the lookup always runs, even when firstPtID is uint.MaxValue. The existing comment admits this. GetField probably returns null when the key is missing, and dereferencing that throws a NullReferenceException, which breaks the rest of the UI update.

I'll guard both assignments with a null check and leave the label unchanged when there is no entry. I'll also reword the comment to match. I could instead skip the lookup when firstPtID is uint.MaxValue. That misses the case of a valid-looking ID with no table row, so the null check covers both. A test should select an area with no points and an ID with no table row, and check that nothing throws and that the previous label text stays.